The shop never shows the social items. "Like us", "Follow us" and the Facebook login entry are always left out, and so are collection packs. The existing checks that should decide when each one appears are never reached. Players cannot earn the coins these items pay. The like/follow test can only reach them by calling the purchase code directly. The shop should list each social item until it has been used, then drop it. Also, closing More Games hides more than its own panel, so it cannot be opened again cleanly.

In MainMenuShop's item loop, one guard skips every item whose type is FacebookLogin, FacebookLike, TwitterFollow or Collection. Its own comment admits the problem: because it always continues, the earlier Facebook and Twitter checks are dead for these types. So is the Collection branch below it that bumps currentPack. The shop test works around this. It confirms "Like us" is absent, then calls FindShopItem(...).Purchase straight through FiberCtrl.Pool to check that the pages open and the coins are paid. A real player has no path to any of that.

The fix I want is to delete that guard, not to narrow it to some of the types. The per-type checks already encode when each item should show, probably by consulting flags such as LikedOnFacebook. Keeping any blanket skip would just keep a second, contradictory rule next to them. Once it is gone, those checks decide again. Collection items fall through to the pack counting that was written for them. How Collection packs then render still needs a look, but nothing in the skip was doing useful work for them.

The tests have to follow. In the shop-with-magnet scenario I press "Like us" through PressShopItem. I expect the second shown web view to be the config's FacebookLikeNormalUrl and coins to rise from 5600 to 6100. After a restart the coins stay at 6100 and "Like us" is gone, but "Follow us" is still listed because only one of the two was used. The store test drops its direct Purchase calls and the LikedOnFacebook/FollowedOnTwitter assertions. It is renamed to cover only paid store items. Clearing ShownWebViews there is no longer needed.

The Facebook login shop entry now shows too, and that changes the board tests. The board info box should not offer "Log in for a free board" of its own. The Social Blast board should come from pressing "FacebookLogin". The board is still granted once, and the rare board's first upgrade still costs 200. Separately, CloseMoreGames currently deactivates transform.parent rather than itself. That takes down whatever hosts the panel. It should deactivate its own gameObject and still turn the screen back to LandscapeLeft. Its test should then check that the object is inactive in hierarchy and that OpenMoreGame brings moreGameObj back with quitGameObj hidden.

While I am in this test file I want a few more checks around the menus the shop sits beside. The restart check for badges currently asserts no "Badge: !" anywhere. That is too broad and should target the Shop tab. I also want the Characters tab to show its badge after the magnet purchase. And from the second run on, with one board only, the Boards tab should want attention. Editing totalRuns to 2 should raise the Boards badge, pressing Boards should clear it, and the saved BoardsNonePurchased attention entry should record 2 runs.

The travel test should also cover every theme that travelWorld lists, not only Rio. It should loop through each character's themes, call TravelToTheme, and assert the game stays in MainMenu. Then it returns to Rio before the run. The edge cases I care about most are two. A used social item must vanish after a restart, not just in the current session. And using one social item must not hide the other.